The QuickBooks COM interop interfaces declare their TypeLibType as a bare magic number, written as 4160 in some places and 0x1040 in others. Readers cannot tell what it means without decoding it. The declarations should state the dual and dispatchable flags by name, with identical meaning, so the intent is clear.

Today IAttributeDefCriteria carries TypeLibTypeAttribute with a short cast of 4160, and the summary comment explains it by pointing at "flags 4160". Sibling interfaces write the same value as (short)0x1040 or (System.Int16)4160. That value is FDispatchable (0x1000) plus FDual (0x40). I want to express it as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The attribute has a constructor overload that takes the enum, so the metadata keeps the same value and the vtable layout, the Guid and the DispIds stay untouched.

The doc comment should drop the raw number too. Otherwise it refers to something that no longer appears in the code, and it still needs to say the interface is dual and that declaration order fixes the vtable. I'll apply the same substitution across the other QuickBooks interfaces. A dispatch-only events interface using 0x1000 becomes FDispatchable alone. Files that use the short form need System.Runtime.InteropServices in scope, which is probably already imported. A test could check that the TypeLibTypeAttribute value on these interfaces still equals FDual | FDispatchable, which is 0x1040.